The pointer wrapper constructors (CDCPointer, CGXStylePointer, CWndPointer) copy their IntPtr argument into a throwaway local before storing it in the field. This is redundant noise. Clean it up so the code reads directly, with no change in behaviour.

Each of the three wrapper constructors takes an IntPtr, assigns it to a local such as newCDC, newStyle or newCWnd, and then stores that local in m_pCDC, mStyle or m_pCWnd. IntPtr is a value type, so the intermediate copy does nothing. The field gets the same value either way. Assigning the parameter straight to the field is the minimal fix. It keeps the constructor signatures and the public CDC, Style and CWnd properties exactly as they are. I don't need a different approach such as a field initializer or an auto-property. That would change the shape of the classes for no gain.

The same tidy-up applies elsewhere in the grid code: remove the comparisons against true, the temporary Cell in the indexer, and the redundant IDisposable cast on m_apMFCGridControl. Nothing else has to change, and there are no new edge cases. A test only needs to confirm that each wrapper returns the exact pointer it was constructed with, including IntPtr.Zero.